The model enums for work orders, tasks, alarms and power phase now use new PascalCase members, and several also carry new meanings: work order status is not started, in progress, completed or canceled. The web service conversion code still names the old members, so it no longer builds. It also reads the server's numeric codes with meanings the server does not use. Each integer or string the server sends for priority, status, task kind, alarm state, severity, equipment type and phase must map to the right model member. Converting a status to the server's code and back must give the same value.

Today this converter turns the server's value objects into model objects. Each helper takes the raw code and returns a model enum member. Priority 1, 2 and 3 map to low, medium and high. Work order and task status 0 to 3 map to PENDING, READY_FOR_EXECUTION, RUNNING and COMPLETED. Alarm state 0 and 1 map to NORMAL and TRIGGERED. Severity 0 to 4 runs from NORMAL up to CRITICAL. Equipment type 0 to 3 covers RACK_OR_MORE, NAVIGATION, ROOM and DIRECT_EQUIPMENT. The task conversion tests the value object's runtime type to choose ADD, CONNECT_CABLE, MOVE and so on, and it starts from UNKNOWN. Each out-of-range branch writes a TraceEx line and falls back to a default.

The model enums have been redefined, so none of those members exist any more. Renaming them one for one is not enough, because the meanings moved too. As I now read the server's numbering, status code 0 is not started, 1 is in progress, 2 is completed and 3 is canceled. Alarm state 0 is active and 1 is resolved. Severity 0 to 4 is error, failure, critical, warning and informational. Equipment type 0 to 3 is rack equipment container, rack equipment, floor equipment and none. The old names hid this, so the app has probably been labelling server data wrongly. A plain rename would carry those wrong meanings forward under new names. I want each case to state what the server means.

A symbolic rename in the IDE, leaving the case bodies as they are, might seem the easy route. It would keep status 3 as "completed" when the server means canceled, and "normal" severity would sit where error now belongs. So I am rewriting each switch against the server's codes. The task-type assignments and the power phase are different: those are just renames. The type checks stay the same, UNKNOWN becomes UnknownTask, and each kind gets its Task suffix. The empty-string power phase case and the final fallback both return None.

The defaults need care. Each fallback should be the member for code 0, or the neutral value the old code used. Priority falls back to Medium and status to NotStarted. Alarm state falls back to Active and severity to Error. Equipment type falls back to RackEquipmentContainer and phase to None. I apply the same choice in the null-field branches of the work order, task and alarm conversions, so a missing field and an out-of-range code give the same result. The unknown-task trace check must compare against UnknownTask. Otherwise it would silently stop firing.

This direction needs an inverse that turns model values into server codes for writes and for the work order filter's statuses and priorities. It must use exactly the same numbering, or a filter for canceled orders would ask the server for the wrong code. Other files that switch on these enums, such as the local database layer and the UI, still need a look for old member names and old ideas like "running".

A test should run every WorkOrderStatus and WorkOrderTaskStatus value through the inverse and back through this converter, and get it back unchanged. That pins the 0-to-3 numbering on both sides. The same round trip fits the decoder and encoder pairs for power phase, redundancy and mount position. A value-object test should also check the full mapping. A server work order with priority 3 should become High, and a comment with "\n" should come out as "\r\n". Each task subtype should produce the matching task type, with its source and destination GUIDs filled in.